Several particle effects, including the rainbow sparkles around the two magic portals, take their numbers from a constant named for the story mission receiver. Retuning that mission geometry would quietly change unrelated visuals. Each effect should own its own value, and the way things look today should stay the same.

Near the player, the portal sparkle loop spawns rainbow particles at each of MagicPortalA and MagicPortalB within 42 blocks. It uses StoryMissionReceiverTop as the base height, then adds Rnd() * 3.2f. That constant describes where the story mission receiver's top sits. It has nothing to do with how high sparkles start, and is probably reused here only because its value happens to be 0.8. The same borrowing shows up elsewhere: the bouquet petals, the boat wake lifetime, the helicopter cloud spread, the dog bark puffs, the tornado swirl, cake glows, the birthday CamShake and the sleep fade timings. So I am untangling all of those uses together.

I will write 0.8f directly at each site. A new shared "particle" constant would just recreate the coupling under another name. Behaviour stays identical as long as StoryMissionReceiverTop really is 0.8, which I still need to confirm. Some other borrowed names, such as FootCameraMinDistance in the birthday burst, still need a look. A test should pin the portal sparkle's vertical offset to the range 0.8 to 4.0 above the portal. It should also check that changing the receiver constant no longer moves any particle.